The insolation analysis code has several local names that say nothing or say the wrong thing, which makes it hard to read and easy to misread. In the panel-parameter routine, the family document opened for editing is held in a variable named kis2. In the radius check, the distance between a calculation point and a panel location is called maxLength. Elsewhere there are typos and numbered flags in the same style. I want these renamed to say what they hold, with no change in behaviour, so the next person can follow the logic without having to decode it.

In this routine the document returned by m_activeView.Document.EditFamily(m_selectedFamily) is stored in a local named kis2. That one variable carries the whole block. It opens the Transaction, feeds the FilteredElementCollector that finds Form elements, is passed to DividedSurface.GetDividedSurfaceForReference, is assigned to famToLoadDoc and added to famToLoadDocs, and every FamilyManager call goes through it: get_Parameter, AddParameter, NewType, AssociateElementParameterToFamilyParameter, Set and MakeInstance. The name gives no hint that it is the family document. Since the comment above EditFamily says changes only reach the project after LoadFamily, that distinction matters when reading. I'll call it familyDoc.

The second problem is worse because the name is wrong, not just vague. Further down, maxLength holds the Euclidean distance between calcPXYZ2 and lp1.Point, and it is compared with val2 * 2. A reader sees maxLength <= val2 * 2 and may take it for a limit rather than the measured value. I'll call it distance. The comparison stays exactly as it is: <=, against val2 * 2. The comment above it talks about radius squared, while the code compares a square-rooted distance with twice val2. I'm not touching that mismatch here. A rename must not quietly change which points count toward a panel's average.

I'm not considering anything larger than a rename, such as pulling the family-parameter code into a helper. The nesting is deep, and restructuring it at the same time would mix a behaviour risk into what should be a mechanical change. The same goes for the duplicated Types.Size == 0 guards and the repeated get_Parameter then AddParameter pattern. They look like candidates for cleanup, but they stay put in this pass.

Related files get the same treatment so the naming is consistent. In AnalysisMgr the caclPackage typo becomes calcPackage in the delegate signatures and in UpdateAnalysisProgressCallBack. The parameter of OnDisplayStyleChanged is called locationId but is passed straight into DisplayStyleChangedEventArgs as the display style id, so it becomes displayStyleId. In the updater, activeViewUpdated1 and activeViewUpdated2 actually mean "the display style changed" and "the user just saved settings to the view", so they become displayStyleChanged and settingsSavedToView. Every read of those flags has to follow, including the shading-mask check and the final combined condition with massUpdated, settingsUpdated and shadingMaskUpdated. Missing one would either fail to compile or, if a field with the old name existed, silently read the wrong thing. I'll grep to make sure no old name is left.

Edge cases are minimal because nothing semantic moves. familyDoc still starts as null, and famToLoadDocs.Clear() still runs before the loop. The Contains check before Add still prevents the same document from being added twice. The variable names are all local or private, so no public API changes. OnDisplayStyleChanged is public, but renaming a parameter doesn't break positional callers. Named-argument callers would break, and that is worth a quick search.

For testing, behaviour must match before and after. A run on a mass with a divided surface should produce the same Insolation and ID family parameters, set up as instance parameters, with the ID holding the matching "Insolation" name. The set of calculation points assigned to each panel, and therefore the averages, should be identical. The analysis progress updates and the shading-mask flagging after view edits should also behave the same as before.